The number of device slots is written as the literal 10 all over the application. It appears in the settings arrays for logging and reference sensors, in the loops that write and read "+set_default_devices" and "+log_enable_devices" in the settings file, and in the overview, chart and log-file code. Nothing ties these copies together, so changing the slot count means hunting down every 10 and hoping none is missed. A missed one would either silently ignore some devices or run past the end of an array. The slot count should be defined once, and every array and loop should follow it.

In this settings class, boLogDevices and boEnabledReferenceSensors are sized with a bare 10. The save path loops 0 to 9 over SsiThread.Device when the port is open and over DeviceList.Item when it is not. It writes "+set_default_devices", and it also writes one "1;" or "0;" per slot for "+log_enable_devices". The load path loops 0 to 9 as well. It reads strField[i + 1] into boLogDevices, sets boLogEnabledDevices if any entry is true, and passes each default address to DeviceList.Item[i].SetDefaultAddress. All of this only holds together because every site picked the same 10. The form code repeats the same literal for its checkbox and label arrays, its range checks, and its chart and log loops, and its comments even spell out "exactly 10 device slots".

I want one named count on SsiThread, MAX_DEVICES, because SsiThread already owns the Device array that every other site indexes, so it is the natural owner. A separate constant in AppSettings would just put back two sources of truth. I replace the array sizes and every loop bound in this file with it, and I do the same in the overview, chart, selection and log-file code, where checks like recno < 10 become recno < SsiThread.MAX_DEVICES. At 10 the behaviour is identical.

One edge case stays open. The load loop reads strField[i + 1] up to the constant, so a settings file written with fewer entries would probably fail or mis-parse if the count ever grows. I should look at how strField is bounded before anyone raises the count. DeviceList.Item and SsiThread.Device also need to be allocated with at least MAX_DEVICES entries, and I still have to check that. The same goes for chart1.Series and the AssignDeviceRecord/AssignSensorRecords setup, which hard-wire ten records. A test should round-trip a settings file and confirm that the same number of fields is written and read back for both keys, with the flags and addresses unchanged.